The game now plays an opening and first-run tutorial when it starts without a save, and that blocks the HUD and input. The HUD and system-panel start tests begin from an empty save, so they hit this flow. They need to start as a returning player past the tutorial, so they keep testing HUD panels and sound toggles.

Right now HudButtonsOpenAndCloseTheirPanels and SystemPanelTogglesSoundSettings call Game.Start with just a name, which gives a fresh save. A fresh start now shows the opening with the game face hidden and input disabled until the player taps through it. So "tap GUI/GameFace/Build" and "tap GUI/GameFace/System" would act on inactive objects, and the tests would fail for reasons that have nothing to do with what they check. I could script taps through the opening and tutorial in each test, but that is slow and fragile, and the new tutorial test already covers that path.

The cleaner fix is to seed the saved state of a player who has finished the tutorial. I'll pass saved: Game.Returning, which sets AccountHasBeenSetup to 1 and 1_Tutorial to 0, and leave the rest of both tests as they are. The same change goes to every other test that assumes a live HUD: the grid, GUI and station tests. With that in place, each of these tests should find the game face active and input enabled right after Start.